The dialog code in the UX library is harder to read than it needs to be. Loop variables have one-letter or cryptic names such as `b` and `nb`, and there are redundant casts like `(object)` on a value that is already an object. I want clearer naming and no needless casts, with behaviour left exactly as it is, so the code is easier to maintain.

In the dialog class, the `HintText` getter casts the result of `GetValue(HintTextProperty)` to `object`. `GetValue` already returns `object`, so the cast does nothing. `CreateDefaultButtons` loops over `PredefinedButtons` with a variable `b` and builds a `Button` called `nb`. It tags the button with the id, marks it `IsDefault` when the id equals `DefaultPredefinedButton` and `IsCancel` when the id is `PredefinedButtonId.Cancel`, wires `OnPredefinedButtonClick`, sets a resource reference to `defaultButtonTexts[b]`, and yields it. The names say nothing about what they hold, so I'll rename them to `id` and `button`. I'll also drop the redundant cast.

This is pure renaming, so nothing observable should change. The early `yield break` when `PredefinedButtons` is null stays, and the dictionary lookup and event wiring stay the same. I'm keeping the rename local rather than redesigning the iterator. The same cleanup also covers sibling files in the project: the allow-to-suppress parameter names, the skin selector locals, the progress bar thumb variables, and the user-button loop. Existing tests on default button creation should still pass: one default, Cancel as cancel, and the right Tag on each button. No new test is needed beyond that.